Cross-page and multi-page sealing depend on how image paths are written. The seal image, the split pieces and the temporary seal file can be given as relative paths, or with ".." segments, and then loading or saving can fail or land somewhere other than intended. These seals should work the same whatever the working directory is and however the paths are spelled.

Today the split routine opens the source seal image with Image.FromFile on inputImgPath exactly as passed. It builds each piece name by joining outputDir, "\\", pieceFileName, the index and the source extension. The multi-page path saves the seal to TEMP plus "\\tmpsealfile.png" with image.Save. None of these paths are normalised, so each resolves against whatever the current directory is at that moment. The new tests build paths with ".." segments from the base directory, and those are exactly the inputs that probably break GDI+ load and save, which is known for vague errors on odd paths.

The narrowest fix is to pass each path through Path.GetFullPath right where GDI+ touches the file. That leaves callers and the stored string values unchanged. Fixing every caller instead would be more work and could miss one. The piece name still uses the source extension, so pieces keep the seal's format. If TEMP is unset, the temp file path is probably still odd, and that needs a look. A test should run a cross-page seal and a multi-page seal on a three-page PDF with relative, ".."-laden paths. It should check that the pieces and the temp seal image are written and that signing returns 0.